In the blood-pressure drawing code, the value read from the "jnc7_who" setting is kept in a variable named as if it held the patient's gender. It actually chooses which banding scheme classifies readings. The misleading name invites wrong edits. The variable should be named for what it holds, and behaviour should not change.

The routine reads the "jnc7_who" inter-data value through m_UCOM.CInt and stores it in nData_gender. Both the two-arm branch and the single-arm branch then test it against 1 to pick the banding scheme. The comment says one choice has fewer bands and anything else four. The value never represents gender, so the name misleads anyone maintaining the classification. A later edit could easily wire in a real gender value or read the wrong key because of it. The fix is a pure rename to nData_jnc7_who, matching the key it is read from and the neighbouring names such as nData_sys1 and nData_mean2.

I'm not changing the comparison against 1 or the band thresholds. I'm also not adding an enum or constant, because that would go beyond a rename. The variable is local to this method and is used in the declaration and the two condition checks, so all three have to change together. Before finishing, I still need to search the file for any other nData_gender reference. A test should confirm that readings such as 118/92 classify identically for both setting values after the rename.